The reachability service is registered with a connectivity implementation from a different namespace than every other mobile service registered alongside it. A comment warns that changing that namespace breaks the registration. The connectivity service should live with the other mobile services so the registration stays consistent and stops being fragile.

Every other mobile service here is registered through the short MobileServices prefix. Only IReachabilityService points to Inventory.Crosslight.Android.MobileServices.ConnectivityService, a fully qualified name from a separate namespace. The comment above it admits that renaming that namespace breaks the registration. The cause is that ConnectivityService is declared under an unrelated root namespace. The registration only works because it spells out that path in full.

I am moving ConnectivityService into the same namespace as the other services, which is a change to that class's own file. Then the registration can use MobileServices.ConnectivityService like its neighbours, and the warning comment goes away. I could keep the long path and leave the comment, but that keeps the fragility the comment describes. I still need to check whether anything else refers to the old Inventory namespace, such as usings, tests, or other registrations. A test should resolve IReachabilityService from ServiceProvider and confirm it returns a ConnectivityService instance.